Several menu items and buttons in the main window do nothing or do the wrong thing. The export-to-Excel item is inert. F10 opens the menu bar instead of toggling the analysis pane. The export bar's close button runs an unrelated handler. Renumbering does not refresh the numbers in the tree. The summary shows no margin. Editing the analysis while a section is selected overwrites the section's marker. Project info, additional costs, numbering and find-and-replace all change the document without marking it edited, so closing can lose work. Every action should do its job and flag unsaved changes.

OnConvertActionActivated is empty, so both the menu export item and the bar button do nothing. Its only wiring is convertAction4, so convertAction3 needs hooking up too. exportToXLS.ExportContainer already has a mainExport that takes the store, defStore, a name, a title and defPath, so I'll call that and skip building a new export path. The sheet title comes from projAuth and projName. A fresh project has both empty, so I'll fall back to new info().programName for the first and "КСС" for the second. A test can answer the MainExport dialog and check that the title is "КСС" and that kss.xls ends up in the chosen folder.

Action10 is meant to show and hide the analysis pane, but it has no handler. GTK also claims F10 by default through the gtk-menu-bar-accel setting. Right after Build I'll clear that setting to an empty string so the accelerator reaches the action. The handler just calls showAna with the opposite of vpaned1.Child2.Visible, since that child's visibility is the pane's current state. Action43 and Action44 should go to the existing OnButton27Clicked and OnButton26Clicked, the same way Action45 and Action46 reuse the bar handlers. button29 is currently wired to OnButton21Clicked, which is unrelated. It should close the export bar the way button141 closes the reports bar. Setting convertAction5.Active to false does that: its toggle handler hides hbox7 and redraws the tree, so the bar and the action's checked state stay in sync. Hiding hbox7 directly would leave them out of sync.

The summary builds MARGE by splitting profitDefiniton on '|'. Elsewhere profitDefiniton is split on '@', so the first field never matches "1", "2" or "3" and the margin label stays empty. I'll switch all the splits to '@'. The summary test should also read label2 and expect "10".

Two handlers write anawidget2.getSource() into column 43 of whatever row is selected and then recalc it. For a section, column 43 holds the "раздел" marker, and overwriting it turns the section into a position. I'll skip the write when the value there is "раздел". Sections have no analysis of their own, so doing nothing is correct. Refreshing the widget can still happen.

Dirty tracking goes through _io.file.editStatus(true), which these handlers never call. Project info and additional costs should call it only inside their OK branch, because a cancelled dialog changes nothing. The dialog ending in calc.fullUpdate (probably find-and-replace) should call it unconditionally. The replacements may already have touched the store before the dialog closes, so even a Cancel response should mark the file edited, and the test should cover that. The numbering dialog stores numberDefinition whatever the response and then recalculates. That alone leaves the path column stale, so I'll add _edit.pathRefresh(numberDefinition) after fullUpdate and mark the file edited.

Tests should pin several things. With "Т ^3%." as the format, row "0" column 2 should read "Т 001.". Before each dialog action, reset IsEdit to false and then check that it is true afterwards. The Action43 copy should put the row text on the clipboard. I'll also check the section guard: with a section selected, applying the analysis must leave "раздел" in column 43.